The sample-rate selection for a given test frequency is computed against a 12 MHz clock. The hardware timer that SetTimer divides is actually the 9063's 72 MHz sampling clock. The chosen cycle and sample counts can therefore produce a rate that the timer cannot hit exactly. The divisor is also not rounded to a whole number, so the error estimate is meaningless. The selection should pick the combination whose rate best matches a real integer divisor of the actual clock.

Right now the private method loops over cycle counts and power-of-two sample counts. For each candidate it computes the rate ech as samples × f / cycles and keeps the one whose relative error against a divisor of 12 MHz is smallest. The constraint is ech between 100 kHz and 512 kHz, or above 16 kHz when f is below 7 Hz, and ties go to the later candidate through the `<=` comparison. There are two problems. First, the clock constant is wrong: SetTimer divides the 9063's 72 MHz sampling clock, so 12 MHz describes a different set of reachable rates. Second, num is computed as Math.Abs(12000000f / ech + 0.5f), which adds half but never truncates. Num is therefore the exact quotient plus 0.5, and epsilon2 measures an artifact rather than how far ech is from a reachable integer division.

I will use 72000000f in both branches and round num with Math.Floor(x + 0.5f), cast back to float. That gives the nearest integer divisor, and epsilon2 becomes the true relative error. The bounds, the tie rule and the defaults stay as they are. I will update the summary comment to name 72 MHz and SetTimer. It is worth checking that SetTimer computes its divisor the same way, so that the chosen rate matches what the timer actually runs. A test should feed frequencies whose ideal rate divides 72 MHz exactly and expect epsilon zero for that choice. It should also check a frequency where nothing fits and expect the 512-sample, 512 kHz, one-cycle default.